On the 採購應付帳款 (purchase payables) screen, two shared SQL routines still just throw NotImplementedException: the 外埔 report query and the save of a 採購控制表 row. Because of this, the screen cannot list the posted 外埔 remarks for the selected date range, and editing quantity, cost, total or posting date on a purchase control line cannot be saved. Both need to work so payables can be reviewed and settled for a period.

Both routines, SQL_應負帳款_外埔報表 and SQL_採購控制表_存檔1, are stubs marked "待補" that throw, so any screen path calling them crashes. For the 外埔 report I need the posted rows of 採購外埔表, meaning those with 過帳日期 <> N'', whose 日期 falls between 採購應付帳款.開始日期_dtp and 結束日期_dtp, formatted as yyyy/MM/dd text. The comparison is on that text, the same convention the supplier query uses. In 採購外埔表 the supplier is stored by 簡稱, not by code. So I LEFT JOIN 供應商資料表 on 簡稱 to pick up 編號, and a remark whose name matches no supplier still shows with a null code. The rows are ordered by supplier and then date. Set_清單1 matches them by text. I expect it probably hides 流水號, 過帳日期 and the code (columns 0, 5, 6), so I keep that column order fixed. The supplier query now pulls in suppliers that have only 外埔 remarks, using the same posted-and-in-range condition. The two queries have to stay in agreement on that filter.

For the save, I update 數量, 成本, 採購總價 and 過帳日期 keyed on 資料流水號. The values come from the shared NU1..NU3 and PA1/PA variables. I use parameters rather than concatenated strings, and null strings are turned into "" so AddWithValue never gets Nothing. I clear the parameters after the call, as the other non-DGV routines do.

A test should check that unposted or out-of-range remarks are excluded and that both range ends are included. It should also check that an unmatched supplier name still appears with a null code, and that the save changes only the row with the matching 資料流水號.